Dragging the popup status window throws on platforms that have no user32, such as Mono on Linux or macOS. The app should keep running when the drag handler fires there. The drag-to-move behaviour only needs to work on Windows.

The mouse-down handler calls NorTrayStatusForm.ReleaseCapture and then sends WM_NCLBUTTONDOWN with HT_CAPTION to this.Handle. The window then acts as if its caption had been grabbed, so it can be moved from any control wired to the handler. Both calls are P/Invokes into user32. Where that library doesn't exist, the runtime raises a TypeLoadException when it tries to bind them. The exception escapes the event handler and probably takes the UI down. The same pattern appears elsewhere in the project: RegisterWindowMessage, ShowWindow and SendNotifyMessage get wrapped to catch TypeLoadException. I'll follow that here and not add an OS check, because the catch handles exactly the failure that occurs.

Both calls go in one try, and the catch block is empty. If ReleaseCapture fails, SendMessage would fail the same way, and sending the message without releasing capture wouldn't start a drag anyway. There's no fallback such as moving the form by hand, so on those platforms the window just doesn't drag. A test should check that the handler returns without throwing when the native calls are unavailable, and that on Windows dragging still works as before.